Two tests in the SELVEVIK test class each set up their own fake panel HTTP server inline. Each one finds a free loopback port, starts an HttpListener on it, and answers a fixed number of requests in a background task. The code is duplicated almost line for line, and only the per-request answer differs. Adding another panel test means copying it a third time. The port-probing and listener setup should live in one place, so each test states only what the fake panel answers and how many requests it serves. Test behaviour must stay the same.

Right now the test that checks a reachable panel and the test `APanelAnsweringAnErrorOrNotAtAllIsNotOnline` each repeat the same ten or so lines. They open a `TcpListener` on port 0 to get a free port, stop it, and create an `HttpListener` with the prefix `http://127.0.0.1:{port}/`. Then they start it and run a `Task.Run` around `GetContextAsync`. The first test loops `answers.Count` times and writes the JSON body for the request path. The second takes a single context and replies 503. The only real difference is what happens to each context and how many are taken.

I'll pull this into a private static helper, `Serve`, that takes a count and an `Action<HttpListenerContext>`. It returns a tuple of the listener, the port and the serving task. Both tests then deconstruct into the same local names they use today, `listener`, `port` and `serving`. That way the rest of each test body, which probably stops the listener, builds the panel address from `port` and awaits `serving`, needs no edits. I considered having the helper return an IDisposable fixture or accept a dictionary of answers. But the 503 test doesn't fit a path-to-body map, and a fixture would force changes further down both tests. A plain callback plus tuple keeps the change small.

One subtlety is that the error test used to take exactly one context with no loop. Calling `Serve(1, ...)` keeps that count. The callback is synchronous, which is fine because both answers only write and close the response. Awaiting happens inside the helper's loop, around `GetContextAsync`. The free-port race stays as it is. The port is released before `HttpListener` binds it, so another process could grab it in between, same as now. Exceptions inside the callback still end up faulting `serving`, as before. I'll add a short summary comment to the helper. The file's `using` directives probably already cover `Action`, `Task` and the network types, but that needs a quick check when compiling.

No production code changes. The existing tests pin the behaviour down. The reachable-panel test must still receive its JSON for every path in `answers`, and the error test must still see a 503 and report the panel as not online. Both should pass unchanged after the refactor.